Two explanatory comments in the MRP code are written as lowercase fragments joined by colons. One explains the placeholder tree given to a production order without node-making lines, the other explains retracing a plan as changed. They should read as proper sentences, like the rest of the code's comments, so maintainers can follow them easily.

After ProdOrderRPTreeNode.CreateProdOrderRPTree returns null, the code builds a placeholder root: a new ProdOrderRPTreeNode for the prodOrder with a null parent, level 0 and its own nodes list, then adds that root to the list. The comment above it explains why: orders whose lines are all by-products or closed operations still need a tree, because the reallocation of planned orders reads it back. The wording is accurate, but it starts lowercase and uses a colon to join two thoughts. I am only rephrasing it into two capitalised sentences that end with a period. The code stays exactly as it is, so there is nothing to test.

The matching comment in MRPTrace_AddAddItem gets the same treatment. A plan that has already been traced is retraced as a change because the debug dialog treats a second add as an error. Both comments change together so their style stays consistent.